The group flag on `ImAutoClearService.ResolveExpireTime` is called `isGroupChat`. That does not match the shorter group-flag naming I want across the auto-clear code. Callers that pass it as a named argument should write `isGroup`, so the naming stays consistent and predictable. Expiry behaviour must not change.

`ResolveExpireTime` takes an optional `bool isGroupChat = false`. It passes that value by position into `ResolveExpirePolicy(conversationUid, ...)`, and returns 0 whenever the policy is not `Eligible`. The only need here is naming. I rename the parameter to `isGroup`, keep the `false` default and keep the positional forwarding, so the eligibility check and the expiry calculation behave exactly as before. I considered keeping the old name alongside a new overload. I rejected that because a second signature for the same logic only adds noise and makes calls ambiguous.

Positional callers are unaffected. Any caller that writes `isGroupChat:` as a named argument will stop compiling, so I have to search the project for those and update them to `isGroup:`. Other methods in this service that use the old spelling probably deserve the same rename, and I'll check them. A test should pin down two things. First, an ineligible conversation still yields 0 whatever `validTime` is. Second, the group flag still reaches the policy lookup for both values.